The private helpers in this part of the home screen view model no longer line up with the names that the other partial files now call. One example is the new message-handler file, which goes through a code-check method to open the digital card. The class should build again with every helper reachable under the names its callers use, and with behaviour left exactly as it is.

This file holds four private helpers: DismissBannerAsync, NavigateToDigitalCardAsync, NavigateToProviderSearchAsync and NavigateToPaymentsAsync. Other partials of the same class have been renamed to a new vocabulary. ConfirmCancelAsync in the new handler file, for instance, awaits IsValidCodeAsync(null), and that only resolves if the digital-card helper carries that name. So I rename only the signatures: SaveStateAsync, IsValidCodeAsync, ConfirmSelectionAsync and CheckReferralAsync. Parameters and bodies stay as they are. I considered adding forwarding wrappers under the old names, but that would leave two names per helper inside one class. A straight rename keeps the partials consistent.

The new names do not describe what the methods do, and the existing doc comments still talk about dismissing a banner and navigating. Any remaining callers of the old names in files I have not touched still need a look. One edge case is that ConfirmCancelAsync passes a null returnRoute. When the feature is off the return route is dropped anyway, but I want to confirm the feature-on path accepts null. A test should check that each renamed helper behaves the same as before. That includes the forced banner dismissal skipping the refresh, and the payments path waiting for both eligibility checks before it navigates.